The final M-N interaction diagram of an end-plate connection is built by intersecting the whole ductile curve, the whole non-ductile curve and the column-web-in-shear curve. But the non-ductile limit only holds over part of the range from compression to tension, and there it should replace the ductile points, not be intersected with them as a closed curve. Separately, the row forces reported at the resistance come from an elastic distribution scaled by the utilisation factor. They should be the spring forces actually found at the resistance point, with sagging read the correct way round.

Today each load case builds `lDuctile` from the hogging and sagging ductile branches through `addTogehterCompressionTension`, and builds `lNonDuctile` the same way when either non-ductile branch exists. Both go into a list of curves (`lNonDuctile` only when it is not null and has more than one point), together with `lCWS` when it has more than one point, and `MN_Final` comes from `Helper.Intersector` over that list. This treats the non-ductile result as a full closed contour. Each non-ductile branch runs from compression to tension only over the stretch where non-ductile behaviour applies. When it is joined into a closed curve and intersected, the closing segments cut across the diagram and take away area that the ductile curve should keep.

What I want is different. Within each branch, the non-ductile points replace the ductile points they span, and the ductile points stay everywhere else. `Helper.GetResFromDuctNonDuct` does this merge per branch. So I keep `lDuctileHog` and `lDuctileSag` as separate lists, merge each with its non-ductile counterpart, and join the two merged branches with `addTogehterCompressionTension` so the curve still runs round the diagram once. The column web in shear is a true cut-off, so it still goes through `Intersector`, but only against the merged curve and only when `lCWS.Count > 1`. Otherwise `MN_Final` is simply the merged curve. `MN_Limits_Ductile_Beta`, `MN_Limits_NonDuctile_Beta` and `MN_Limits_CWS_Beta` keep their present contents. `MN_EC3` still receives the combined ductile curve. I keep the branch-wise merge rather than a better intersection of closed curves, because only the merge respects where each branch starts and ends.

There is an edge case in the merge. A non-ductile branch can be null in one direction while the other exists. I need to check that `GetResFromDuctNonDuct` returns the ductile branch unchanged when it gets null.

The second problem is in the result point. `M_N_Result_con` is built from `M_b_Ed` and `N_b_Ed` scaled by `lLambda`, with 1 used when that is infinite. That is an elastic redistribution, not the force state the M-N calculation actually found. `lRd` already carries `F_springRd`, one value per spring. I can key those values by each spring's `Leverarm` and pass them, together with `lRd.M`, to a new `CCalcHelper_S_J_ResultPoint` constructor. That constructor takes only rows that carry a force and sums moment and axial force directly from them.

Sagging points were worked out on `lJoint.ReversedJoint`, whose springs run the other way. So the lever arms have to come from the reversed joint when `lRd.Momentdirection` is sagging. Otherwise the forces land on mirrored rows.

Some cases still need care. If `F_springRd` is null, the dictionary stays empty and the point has no active rows. Two springs with the same lever arm would overwrite each other. Matching `ZCoord` against `Leverarm` relies on exact double equality, and I still need to confirm that the two values come from the same source. In the helper, the elastic search loop can meet an empty active-row set, where the axis is 0/0, so it should skip that case. The beta table title format also needs its arguments, and the utilisation format string should be "F3".

A test should use a joint whose non-ductile branch covers only part of the range. Inside that stretch the final curve should follow the non-ductile points, outside it the ductile points, and the web-shear cut should still apply. A second test should take a sagging governing point and check that the reported row forces sit on the correct rows, sum to the resistance axial force, and give the expected moment.